Tests can only press buttons with PerformClick, which runs the handler directly, so any exception escapes into the test instead of reaching the application's thread-exception handling. The purchase button's failure should be exercised as a user's real click meets it: an error message shown while the host window stays open.

Right now the driver module only offers helpers like AllControls, and tests press buttons with PerformClick. That call skips the window procedure, so whatever a real click routes through, probably including the catch that hands exceptions to Application.ThreadException, never runs. The purchase test can only assert that OnClick throws. It cannot show that a user who presses the button sees the error and keeps the host.

I want a helper that sends a left-button press (&H201, with wParam 1 for the held button) and then a release (&H202) at point 5,5 through NativeWindow's non-public static WndProc, which I reach by reflection. A SendMessage declaration would also work, but going through this entry point keeps the message on the path the window system uses without adding an interop declaration. The message parameter is an enum type, so I read its type from the method's second parameter and build each value with Enum.ToObject. Reading button.Handle also creates the handle if it doesn't exist yet. The point assumes the button is more than 5 pixels in each direction. The host test should press the purchase button this way with Program.ShowError attached, close the message box, check that its caption is "ArcMap", and check that the window is still visible.